The FunctionsMapper code still imports the working-range formula helpers from ResearchUtilities, but those helpers now live in the ModelModification library. The mapper needs to point at the new home and still resolve Excel column letters correctly. This keeps it building and behaving the same after the reorganisation.

This file imports ResearchUtilities.WorkingRangeFormulas and turns column indices into Excel column letters through the extension-method form, GetExcelColumn(). This happens in two places. The first sets worksheetInfo.MetricColumn from FunctionsMapperHelper.IdentifyDefaultDescriptionColumn(worksheet) when no metric column is set yet. The second sets periodInfo.ColumnToGenerateFunctionsIn from each period's column index. Because the formula helpers are moving to ModelModification.WorkingRangeFormulas, I am swapping that using directive.

For the column conversion, I'm calling ColumnExtensions.GetExcelColumn as a static method instead of using it as an extension. Spelling out the class probably keeps the call clear of any other extension with the same name brought in by other imports, and it makes plain which helper is used. I still need to confirm that ColumnExtensions can be reached from the new namespace and takes the same int argument. The converted letters for the metric column and period columns must stay exactly the same. A test should pin down a few indices, including ones past the single-letter range, and check that MetricColumn is left alone when it is already set.